The upload-status labels shown to users have no test coverage. I want the expected text for each upload state ("Processing", "Uploading", "Canceled", "Paused", "Error") locked down. I also want it fixed that non-upload states such as video recording get no label, so wording changes can't slip through unnoticed.

The status enum has an extension, ToDisplayString, that turns an EnumProcessStatus into the text the UI shows. Nothing in this test class checks it yet. The existing tests here cover helpers like FileType, so a small theory alongside them fits. The mapping is easy to break quietly. Someone might "correct" "Canceled" to "Cancelled" to match the enum member UploadCancelled. Someone might also add a label for a recording state. Either change would alter what users see without any failing build.

I'll write one Theory with InlineData rows instead of separate Facts. Each case is just a status paired with a string. The rows cover UploadSetUp, UploadStarted, UploadCancelled, UploadPaused and UploadError. I'll add RecordingVideo expecting an empty string to pin the fallback for states outside the upload flow. I should still confirm the current implementation really returns "" rather than null for that case. No production code needs to change.